In this tool, the list-type branches of the update switch do not export anything through the DB helper. Each one runs the system-update routines on the sistemiGuncelle object for sent invoices, received invoices, receipts and dispatch notes. The helper is also never given the entity context it reads, so it works against an unset eFinansEnt. Each list type should write its documents through the helper, as the comments near that code describe, using the helper's existing export methods and the prepared context and database date.

Right now the block fetches the database date with GenelMethodlar.VeritabaniTarihiniGetir and assigns lanraVoEnt to a helper member also called lanraVoEnt. The comment just below says the helper reads eFinansEnt and the date set above it, so the context goes to the wrong member and eFinansEnt probably stays unset. The name lanraVoEnt is unclear to me, but the local is the context the helper needs, so I assign it to helper.eFinansEnt. The date assignment stays as it is.

In the switch, each group of list types calls sistemiGuncelle methods. Sent invoices call both eFaturaGidenFaturalariGuncelle and eArsivGidenFaturalariGuncelle. The e-MM/e-SMM group calls two methods, and the incoming invoice and dispatch groups call one each. Those routines refresh the system; they do not write the XML this path is for. The comment about a null argument and a true flag already refers to helper calls, so the code has drifted from its comments. I replace each pair or single call with one helper method: GonderilenFaturalariXmleYaz(null), GelenFaturalariXmleYaz(null, true), GonderilenMakbuzlariXmleYaz(null), GonderilenIrsaliyeleriXmleYaz(null) and GelenIrsaliyeleriXmleYaz(null, true). What null and true mean is up to DBHelper.

One thing to confirm is that a single sent-invoice or sent-receipt method covers both document kinds that the two old calls handled. That likely depends on the list type or on DBHelper, so it needs a look. After this, sistemiGuncelle may have no remaining use in this block; I should check whether it can go. A test should run at least one sent and one received list type, check that the helper has a non-null eFinansEnt and the database date, and check that XML is produced.